The Tesla Shot skill can throw a null reference error when a particle attached to an affected target is already gone. Both the per-frame check and the final cleanup touch that particle. The skill should skip or drop such entries and keep its target and particle lists in step.

SkillTeslaShot keeps two parallel lists, m_lAffectedUnities and m_lParticlesInUnities. Each frame it checks every entry and drops a target when it IsDead() or its particle is no longer enabled. When the skill ends, it calls Despawn() on every particle and clears both lists. Neither path allows for the particle slot being null. A particle that was destroyed or despawned elsewhere, probably along with its target, makes the read of .enabled or the Despawn() call throw. That breaks the loop partway and can leave the two lists out of step.

I treat a null particle like a disabled one. The per-frame condition counts a null slot as a reason to remove the entry, and both Despawn() calls sit behind a null check. RemoveAt still runs on both lists at the same index, so the pairing described in the comment holds. I am not pruning nulls at insertion, because a particle can vanish after it is added. A test should put a null, or a destroyed object, in the particle list and confirm that both the per-frame pass and the cleanup finish without an exception and leave the lists with matching length.